The Nordevio order entry screen no longer works with the order details panel it hosts. The panel's controls for showing and hiding details, the purchasing-power link and the free-quantity display now have different names. The screen should hook these up again so that toggling details, showing purchasing power and refreshing the free quantity behave as before.

Right now the Nordevio screen subscribes to Click on pnlOrderDetails.btnShowAdvancedOptions and btnHideAdvancedOptions, and to LinkClicked on lnkShowPurchasePower. After it works out the free quantity, it invalidates lblFreeQuantity and lblFreeQuantityValue. The panel now exposes btnShowDetails, btnHideDetails, lblEnablePurchasingPower and lblQuantityPower, and the free quantity is drawn in lblQuantityPower. So every one of these references has to move to the new members. I keep the existing handlers, btnShowAdvancedOptions_Click, btnHideAdvancedOptions_Click and LnkShowPurchasePower_LinkClicked, because their logic has not changed. Only the controls they attach to are different. The purchasing-power control still raises LinkClicked, so that handler's signature stays as it is.

I could have had the panel raise its own events, the way it already does with QuantityChanged and CalculatorClicked, so the screen would not touch its child controls. That would be a bigger redesign, though, and the immediate need is just to get the screen working against the renamed controls. On the CYVIVEL screen, PowerValue is now assigned with an explicit decimal cast on BuyingPower, which suggests the property is decimal. Any place where Nordevio sets PowerValue probably needs the same check. A test should confirm three things: the show and hide buttons toggle the advanced section, clicking the purchasing-power link displays the buying power, and the free-quantity text repaints after the quantity is recalculated.